The start program's closing summary reads the interstitial count from the ad manager's current interstitial. Once the ad manager requests a fresh interstitial right after showing one, that count drops back to zero. The summary should report every interstitial shown during the level.

Today the last line of Main prints the score, whether level complete shows, the time scale, LevelsLock and AdMobAds.interstitial.shown. That count belongs to whichever interstitial object AdMobAds holds right now. AdMobAds is about to call RequestInterstitial immediately after each Show, both in Update and in the show method, so it can have a new ad ready. After that call, AdMobAds.interstitial is probably a fresh object whose count is zero, and the summary would report that no ad was shown even though one was. Counting per object can't survive the replacement, so I read the count from the type instead: GoogleMobileAds.Api.InterstitialAd.shown, written out in full because Main doesn't import that namespace.

A count kept on the type adds up across levels in one process. That is fine here, since Main plays a single level. The tests need to reset InterstitialAd.shown before each play, and assert on it directly. A test should pin down that finishing a level shows exactly one interstitial even though a new one is requested afterward. While I'm here, I'll tighten the header comment's wording.